The chart component code has misspelled and misleading names that make it harder to read and maintain. The component delegate types are spelled "Componenet", the protected hit-test hook is spelled "Inrenal", and some parameter and local names say nothing or say the wrong thing. OnMouseUp takes a bare "d", the area Add takes "x" and "y" when both are really X positions, and the chart's mouse handlers name results "anySelectable" when they mean a selection or lock succeeded. These should be renamed so the names match what they mean, with no change in behaviour.

The generic MyChartComponent<T> declares MyChartComponenetDelegate and MyChartComponenetIndexChangedDelegate, and it uses them for Selected, SelectionChanged, ComponentChanged, ComponentAdded, ComponentChanging and ComponentDeleted. The public IsOnLine checks Visible and Selectable and then calls the protected virtual IsOnLineInrenal. Both are typos, and the delegates are public nested types. I rename them to MyChartComponentDelegate, MyChartComponentIndexChangedDelegate and IsOnLineInternal. OnMouseUp's double parameter "d" is only passed to InternalOnDeleting, and it is the axis value at the pointer. Calling it "argument" says that.

Renaming the virtual method means every override has to follow. The areas collection overrides IsOnLineInrenal, so I rename it there too, or that override would stop compiling. Other subclasses probably override it as well, and I need to search for each one. The delegate rename also touches any subscriber that names the delegate type explicitly. I need to check those, because code that only uses += with a method group is unaffected. The areas Add(double x, double y) actually takes two diagram X positions and orders them into the left and right lines, so x1 and x2 is the honest name. In the chart's mouse-down handler, "anySelectable" holds whether TrySelect or TryLock succeeded. I rename those to anySelected and anyLocked. The values "right" and "left" come from the bottom and left axes, and argumentX and argumentY name them by what they hold, so the old explanatory comment can go. I also inline a throwaway Rectangle local.

Nothing here changes logic. The comparisons, the x1 < x2 ordering and the Visible/Selectable guards all stay as they are. A build of the whole solution is the main check, since any override or subscriber I miss becomes a compile error. Existing tests on selecting, locking and adding areas should pass unchanged.